The license manager no longer matches the renamed shared definitions that the rest of the backend now uses. It still refers to the old product type names (NONE, SERVER, DESKTOP, ORION) and to the old license message keys, so it falls out of step with the common enums. It also takes its license directory from the Telvatix utils XSD directory setting instead of a setting meant for license files, so it looks in the wrong folder. The license manager should read licenses from the configured license directory and use the current product type and message names.

Right now `LicenseManager` sets `_licenseDirectoryPath` from `ConfigValues.TelvatixUtilsXsdDir`. That setting names the XSD schema folder, not the license folder. Any deployment where the two differ looks for license files in the wrong place. This is a real behaviour fault, not only a naming issue. The fix is to read `ConfigValues.LicenseDirectoryPath`. I need to confirm that key exists in the config enum and has a default or database row. If it doesn't, the path comes back empty and the loader fails in a new way.

The rest of the work follows the wider rename across the backend. The other callers already move to new names: `AdActionType.AuthenticateUser`, `LoginResult.PasswordExpired`, `ConfigValues.StorageDomainNameSizeLimit`, the `USER_RUN_CUSTOM_ACTION_*` audit types. For `ProductType`, the old `NONE`, `SERVER`, `DESKTOP` and `ORION` become `Unknown`, `Server`, `Desktop` and `ServerAndDesktop`. `ORION` was an unclear name for the combined value. The existing "Move to BOTH" comment shows what it meant, and `ServerAndDesktop` says it directly.

Some places depend on these names. The resource-name mapping returns `Server` for "MaxHostSockets" and `Desktop` otherwise. The product type setter moves to the combined value when the other kind is already present. In both, I only swap identifiers and leave every branch and condition as it is. The starting value of `_productType` becomes `Unknown`. The status-to-message switch uses the renamed `VdcBllMessages` keys: `MESSAGE_LICENSE_EVALUATION__PARAM_DAYS_LEFT`, `ERROR_LICENSE_NO_LICENSE`, `ERROR_LICENSE_EXPIRED` and `ERROR_LICENSE_SYSTEM_CLOCK_MODIFIED`. The "$DaysLeft" parameter line stays, and the double underscore in the evaluation key is deliberate. I could add aliases so both old and new names work for a while. That leaves two spellings for every value, and callers elsewhere are switching outright, so I rename directly.

These messages are sent out as strings through `ToString()`. That makes the enum names part of what the frontend looks up. The resource bundles that translate the keys probably need matching entries, or users will see raw key text. Anything that stores or serializes `ProductType` by name also needs a look, for example persisted settings or a service contract. `ORION` or `NONE` written somewhere would no longer parse. Client code that switches on these values must be updated at the same time.

A test should check that the license directory comes from the license directory setting, using a config stub where it differs from the XSD folder. It should check that each time-limit status adds the expected message key string. For the product type setter, it should cover the transitions: `Desktop` after `Server` gives `ServerAndDesktop`, the reverse order gives the same result, and a single kind from `Unknown` stays that kind. This proves the renaming left the logic unchanged.